The pattern spawner's local variable names make the code hard to read: a misspelled "difficutly", a cryptic "pll" for a pattern level list, and an all-caps "GO" for the end-marker object. Rename them to clear, correctly spelled names so future maintainers can follow the spawning logic easily. Behaviour must stay exactly the same.

In GetFristLawPattern, the difficulty that firstLaw.GetRandomDifficulty(value) returns is stored in a variable spelled "difficutly". The loop over patterns.Levels calls each entry "pll", and it returns GetRandomPattern from the first list whose Difficulty matches. Further down, the object found with the "End" tag is held in "GO". Its position becomes the spawn position before it is destroyed, and if it is null a warning is logged and the origin is used. These names say nothing about what they hold, and one is misspelled. I'll use difficulty, levelList and endMarker, the last to match the existing comment that calls the object a marker.

These are purely local renames, so no callers are affected. I'm keeping the method name GetFristLawPattern as it is, because renaming it would mean finding every caller, and that belongs in a separate step. The warning text also stays as it is. There is no logic change to test. A compile check, plus confirming that matching and the marker fallback still behave as before, should be enough.